The tanker spawner's Update declares its spawned object on one line, assigns it on the next, and names the local with a capital letter, so it reads like a type or field. Other scripts being tidied have similar names. Use lower-case, one-step local naming here so the script is easier to read, with no change in behaviour.

Right now, once timer passes timeInstantiate, Update declares a GameObject local called Tanker and then assigns it from Instantiate of TankPrefab. That call uses the spawner's position and a random Euler rotation on all three axes. The code then pushes the Rigidbody with AddForce(0, 100, 150) and AddTorque(100, 100, 100), schedules Destroy after 5 seconds, and resets timer. The capitalised local looks like a member or type name, and splitting the declaration from the assignment adds nothing.

I will fold the declaration and the Instantiate call into one statement and rename the local to tanker. Every use must change with it: both GetComponent<Rigidbody> calls and the Destroy call. The force, torque, lifetime and timer reset stay as they are. I am leaving the repeated GetComponent calls alone and not caching the Rigidbody, so this stays a rename only. No test is needed. A quick play check should show tankers still spawning, flying off and disappearing after five seconds.